The height-stop adjustment still uses the old connection check and the old result names. Other executors now gate on the core being Connected and report Passed or Failed. It should match them so that it compiles and behaves the same as the adjustments and tests alongside it.

Today the height-stop executor refuses to initialize unless `_core.CoreState` is `Running`, and throws `ConnectionRequiredException` otherwise. When it finishes, it sets `Result` to `Successful` if `PositionStatus` is `WithinTolerance`, and otherwise to `UnsuccessfulRecoverable`. The shared core-state and executor-result vocabulary has been consolidated. Sibling executors such as FactoryZero, Inspection and the eccentricity test now check for `CoreState.Connected` and use `ExecutorResult.Passed`, `Failed` and `NotAvailable`. This file has to follow that set or it probably no longer builds.

I map `Running` to `Connected`, which is what FactoryZero and Inspection do. For the result, within tolerance becomes `Passed` and anything else becomes `Failed`. The recoverable versus unrecoverable distinction is lost here. Callers that branched on it probably need a look. The rest of this file may also reference old names and should be checked. A test should pin down two things: initializing when the core is not Connected throws `ConnectionRequiredException`, and finishing yields `Passed` for `WithinTolerance` and `Failed` for any other position status.